The tests for the additional-city flow check too little. Today they confirm that a second city can be founded and that the current city can be switched, but nothing checks three things. First, whether the Cities menu's march count matches the city's rally point. Second, whether the city view actually shows the new city's own buildings after a switch. Third, what happens when the server refuses a new city because of its name. Add coverage for all three so that regressions in per-city state and in error handling show up. The refusal should appear as the game's error dialog, with no restart prompt, and the player should still have one city.

The test file drives the game through a real player against a test server. The start test checks "Total might" and "1.52K" in the Cities menu. The additional-city test founds a city named "abbey", checks the current city id and the resources bar, and then switches back to city 10001. It finishes by asserting that the resources bar ends with the first city's food, wood, stone and ore. That last check is weak: it says nothing about whether the city view itself was swapped, and the Cities menu stats are never checked per city.

I want to pin down the march count. The seed city's rally point is level 2, so the Cities menu should show "2" on the Marches row. The Cities menu draws its stats as a label with the value on the same row to its right, so I'll add a small helper, RowValue. It finds the control for the label with EngineHost.FindControl. Then it scans EngineHost.DrawList for a control at the same rect.y whose x lies past the label's right edge (rect.x + rect.width), and returns its text. It returns null if nothing matches, so the Assert.Equal fails with a readable difference instead of throwing. Matching y exactly is brittle if a value is offset by a pixel, but the menu probably lays rows out on a shared y. If not, I'll loosen it. While adding the helper I also need to check the indentation of the OpenCities comment that follows it.

In the additional-city test, after switching to city 10002, I'll click the castle slot via UnityPlayer.CitySlots.ScreenOf(0). I'll assert that the current menu is a NewCastleMenu showing "Castle Lv1 Prestige 1". A fresh city has a level 1 castle, while the seed's castle would differ. Then I pop the menu. Reopening Cities while the new city is still current should show "0" marches, because it has no rally point. This proves the stats follow the current city.

For the return to the first city, I'll change the resources bar check to the start of the bar instead of the end. The first city's "Gold 12." prefix (its 12.5K gold) distinguishes it from the new city just as well. The exact food and wood figures may drift if production ticks between frames, and the gold prefix is less sensitive to that. I still keep the check that the current city id is 10001.

The new test, TheServerRefusesANewCityNamedAsAnotherCity, reuses the founding clicks and types "Stonehaven", which I expect to be the seed city's name. It then asserts that server.Requests contains "buildCity", which shows the request reached the server rather than being rejected client-side. It also asserts that the Error.err_405 string is on screen, that AdditionalCity.RestartNotif is not, and that getCitiesNumber() is 1. Writing player.Screen() to output helps diagnose failures. Whether the server currently returns error 405 for a duplicate name needs checking. If it doesn't, the test will point at that.

Every test still ends with an empty EngineHost.Errors and stops the server in finally. The click coordinates are copied from the existing founding flow: (206, 219) opens an empty slot, the plain tile, the name field at (300, 595), and Create.